The email verification state doesn't compile against the current UIManager API. Its spinner and feedback calls still pass named arguments under the old parameter names, and those names no longer match. The spinner push/pop and the marketing opt-in feedback should keep working as before. The state just needs to build and behave the same with the renamed API.

State_VerifyEmail calls Services.UIManager.PushSpinner and PopSpinner with a named argument spinnerMessage set to "UpdatingEmail". It calls ShowFeedback with feedbackMessage. The UIManager methods have probably had their parameters renamed, so these named arguments no longer bind. The fix is to use the current names: key for the spinner calls and text for ShowFeedback. I could drop the names and pass the values by position. I'd rather keep them named, because that is how callers elsewhere are being updated. For example, the Push calls switch to showType and panelRef, and the Pop calls switch to showAnimation. Keeping the names also makes it obvious which argument is which.

The push and pop must still use the same string. "UpdatingEmail" stays identical in both places, so the spinner pushed before UpdateEmailAddress is still the one popped in OnRequestFinishedCallback. Other callers of these methods in the project probably need the same renaming, and I still need to check them. There is no behaviour to test beyond a clean compile and confirming that the spinner appears and clears around an email update.